Starting an auto maze run while the server answers the floor-info request with a "Busy" error should not lose the player's place. After closing the error and starting again, the run must ask for the same layer and then behave as a normal run.

Today the loss/pause test in AutoMazeTests only starts a run against the default maze.php/Info reply, so nothing covers a failed Info call. If the auto-maze code moves its layer counter forward, or marks the run as started, before the Info reply is checked, a retry would ask for Layer=2 or stall. That place in the code still needs a look. I leave the code as it is and only test that a failed Info reply leaves the run state unchanged and the player can close the message and start again.

For the test, I extend the existing test instead of writing a new one, because it already sets maze.php/Battle to a loss. It serves a status-0 "Busy" error for Info, acts OnStartBattle and then OnClickClose. It then serves Floor and acts OnStartBattle again. It asserts that both maze.php?do=Info requests carry Layer=1. The existing checks still run after that: a single row, and the loss texture showing.